The MPP power-transfer test cases still set and compare results using the old TestResult member names: TestError, Passed, Failed and NotApplicable. The shared result type now uses a different, uppercase or shortened naming, so these test cases no longer match it and have to be brought in line across the MPP suite. Every verdict must keep exactly the meaning it has today. An error must stay an error and not become a failure. Pass/fail limits, descriptions and the "not applicable until updated" check must behave as before, so reports do not change.

This test case grades several subtests in the power transfer phase: voltage applied, design load reached, offset packet, control error, and the gdgf check on the difference between two RMS readings. Each one calls UpdateTestResult with a member of TestResult. Two places also read the result back: the "Target load is reached / not reached" text compares against Passed, and the gdgf branch with no response checks whether the result is still NotApplicable before marking it Passed. All of these use the old names, so the file goes out of step with the shared enum as soon as it moves to the new naming.

The mapping is one to one, and I intend to keep it that way. TestError becomes Error, Passed becomes PASS, Failed becomes FAIL, NotApplicable becomes NA. The sibling test cases in the same sweep use Inconclusive, which becomes INCONCLUSIVE. I am only renaming. Where the code deliberately reports a load shortfall as an error and not as a failure, I keep Error, because the comment explains that the setup is the suspect there, not the transmitter. The same applies to the many "verify setup and rerun" branches. The offset-packet and gdgf verdicts keep their PASS/FAIL split, and gdgf stays inclusive at the 100 limit with gdgf <= 100.

I could keep the old names as aliases on the enum, or add a translation layer, so this file would not need touching. I'm not doing either. Aliases in a C# enum share values, and that makes ToString and any name-based reporting ambiguous. They would also let both spellings live on in the suite indefinitely. Editing the call sites directly keeps one vocabulary and keeps the compiler as the checker.

The reads are the edge cases that need care. If the equality checks were left on an old alias while the writes used the new names, the description text would still work only by accident of shared values. I change the writes and the reads together. The NotApplicable check depends on a fresh result starting out as that value. After the rename it has to compare against NA, and I should confirm that the default of a new result object is still that member. If it is not, the rmsPkt == null branch would quietly stop marking the subtest PASS.

Other places have to move with this file: the other MPP test cases, such as the PLA timeout, extended data stream and load ramp cases, and probably more beyond them. I should search the whole solution for the old member names. I also need to check whether anything outside the enum depends on those names as strings, such as serialized reports, report templates, or parsing of saved results. A rename would change those strings without any compile error.

For tests, a clean build is the first gate, but the build cannot catch a wrong mapping. I want a few cases pinned down. A captured load below the tolerance minimum should give Error on the design-load subtest, and a load above it should give PASS, with the matching description text. A gdgf of exactly 100 should give PASS and anything above 100 should give FAIL. A PLA with no response and an untouched result should end as PASS. An incomplete capture should set the top-level result to Error. Those cases tie each renamed member back to the verdict it produced before.